Tag searches that combine AND with a following NOT, such as "USDJPY AND NOT 負け", need to give the same result as the implicit form and return only USDJPY trades without the loss tag. This form is what users build on the search screen, so a wrong result gives them a misleading trade list.

The search tests already cover a plain NOT ("NOT USDJPY" gives 2 and 4) and a bracketed OR followed by NOT ("(USDJPY OR EURJPY) NOT 負け" gives 1 and 2). They do not cover an explicit AND that is directly followed by NOT. The expression evaluator probably has to handle two operators in a row here. It may read NOT as a binary operator after AND, or drop one of them, and that would give the wrong set or an error. Before I change anything I need to look at how the parser or tokenizer treats a NOT that comes right after another operator.

Whatever the fix in the evaluator, the test should fix the expected result. "USDJPY AND NOT 負け" returns only trade 1, which fits the other cases: USDJPY matches 1 and 3, and 1 is the one without 負け. I want the assertion to sit next to the existing NOT cases so that unary NOT after AND and NOT used as a connector both stay covered.